The level template code keeps each template's file as a hashed number, yet the field and the output parameter that hold it are named as if they held a level name string. That misleads anyone reading the editor code: it looks as though a name could be shown or compared as text, when only a hash is ever stored and matched. Every hash lookup also carries a redundant cast. I want the names to say plainly that the value is a hash, with no change to which template is picked or to any stored hash.

Today dcLevelTemplate has a public uint field called m_sLevelName, and GetTemplateInfo fills it through a ref uint parameter called sLevelName. The "s" prefix is the one this file uses for strings (m_sGroupId really is a string), so the name claims a string while the type is uint. The value is never a name anyway: each case in GetTemplateInfo hashes a fixed file name such as "template_a_1.phys" with ELVEVIO.elvevioHash.hashValue and keeps only the result. The comment there already says that getFilterFlag compares the caller's hash against this value. The code works; only the name is wrong.

I will rename the field to m_uiLevelHash and the parameter to uiLevelHash, so the prefix matches the type and the name says what the value is. The other fix that suggests itself is to keep the name and store the real file name string, hashing it only when needed. I am not doing that. Callers already pass hashes around, getFilterFlag matches on a uint, and storing strings would change behaviour and memory for no gain. A rename keeps everything working as it does now.

Each assignment now has an explicit (uint) cast on the result of hashValue. I plan to drop those casts. That only compiles if hashValue already returns uint, which it probably does given how the values are used, but I need to confirm the return type before I remove them. If it returns int or long, the cast has to stay, because removing it would break the build. Either way the stored values must stay bit-for-bit the same, or saved selections and the getFilterFlag match would stop lining up.

Since the field is public, every reader has to be updated too. Inside this file those are the loop that builds each group's list (it passes the field by ref into GetTemplateInfo) and the getFilterFlag loop that compares pTemp's hash against iTemplateFile. Outside it, the editor's template button handler copies pTemplate.m_sLevelName into m_iSelectedTemplateFile, and that line must read the new field. I will search the project for any other uses, such as tools or serialization code that may look up the field by name, because a string-based lookup would not be caught by the compiler. The name m_iSelectedTemplateFile is also a bit unclear about being a hash, but I am leaving it and the meaning of iTemplateFile alone so this stays a focused rename.

On edge cases: GetTemplateInfo's doc comment says an index outside eTemplateType leaves both outputs unchanged, and the rename must not change that. The switch keeps the same cases, file names and eTemplateSize values, and the order of entries in the group lists is untouched. So iFullIndex in getFilterFlag still equals a template's flat index, which is its eTemplateType value.

A test should check that for every eTemplateType value, GetTemplateInfo gives the same size and the same hash as before, ideally by comparing against hashValue on the literal file name. It should also check that getFilterFlag, given the hash of each file, still returns the matching template. Finally, selecting a template through the editor button path should set m_iSelectedTemplateFile to the same value as before, so the confirm-popup flow still loads the right level.